The invoice list forms still live under the old WELLADOR root namespace, and the report viewer classes they open (rptViewer and rptViewerCustomer under Reports.Master) are written with fully qualified WELLADOR names. The project's root namespace is becoming ABM_6 across forms, reports and invoice definitions. Until this form follows, it sits in a different namespace from its siblings and names viewer types that will no longer exist under the old prefix, so the build breaks. The form should sit under ABM_6.Forms.Invoice and open the same reports as before, with no change to behaviour.

Right now frmInvoiceGARRERELList is declared in WELLADOR.Forms.Invoice. Every place that opens a report writes out the viewer type in full. The agent-wise outstanding and the agent customer and agent summaries use WELLADOR.Reports.Master.rptViewerCustomer. The agent-wise due list, the summary print, both invoice print paths and the packing slip use WELLADOR.Reports.Master.rptViewer. The two invoice print paths build a first viewer into ff1, show it, and then make a second viewer into ff1 for the second invoice, so the fully qualified type appears twice in each of those methods.

The need comes from the root namespace moving from WELLADOR to ABM_6. In the sibling forms the report namespace is already ABM_6.Reports.Master, the GInvoice forms are in ABM_6.Forms.GInvoice, and the other Invoice form is in ABM_6.Forms.Invoice. This file puts its namespace and every viewer reference under the old root. Once the viewer classes are declared under ABM_6, those references no longer resolve and the project fails to compile. The form's own namespace also has to move. frmGInvoiceRetailList now creates ABM_6.Forms.Invoice.frmAgentcommNew, and forms in one folder are expected to share a namespace. A form left under WELLADOR would be easy to miss and hard to reach.

I could add a using for ABM_6.Reports.Master and shorten every reference to rptViewer and rptViewerCustomer. That is tidier, but it changes more text than I need. Inside a namespace that also contains Forms and Reports, a short name also leaves more room for ambiguity. The other files keep the fully qualified form in their bodies, so I do the same and only swap the prefix. That keeps the change a mechanical rename with no chance of a lookup change. The designer partial for this form must carry the same namespace, or the two partial class halves split into two types. I still need to check that designer file, the .resx, and the ReportPath and ReportName handling.

For edge cases, I look at the string literals and leave them untouched. These are the report file names such as AgentWiseOutstanding.rpt, rptAgentWiseDueList.rpt, AgentCustSummary.rpt, the packing slip header text, and the combo texts like "AgentWise CustList", "Agent Summary" and "Packing Slip-Double". None of them contain the old namespace. The second-invoice assignments to ff1 need the new prefix too, or a single stale reference stays behind. I also search the whole file for any other "WELLADOR" text, such as a resource name or a string, so none is left half-renamed.

Outside this file, Program.oGlobal, Program.ObjInvoiceDL and the ClassLibrary1 types are referenced without a root namespace prefix. They probably resolve once Program itself moves to ABM_6, which is part of the wider rename and still needs a look. The .csproj RootNamespace and any embedded resource names tied to the old root need to change with it. Otherwise the designer's resource lookup for this form can fail at runtime instead of at compile time.

To test, the first check is that the solution builds with no WELLADOR references left. After that I open this form and run each print path once: agent-wise outstanding, due list, both customer-list options, agent summary versus customer summary, single and double invoice printing, and single and double packing slip. Each should open the same .rpt it opened before, with the same parameters.